The launcher's update check and update path both misbehave when git does not go as expected. If the status check writes anything to stderr, it logs a failure but then carries on parsing, and a short status output crashes it with an index error. When local edits block a pull, a failing commit is ignored and the pull is retried anyway, which can recurse without end. Both cases should end cleanly instead of crashing or looping.

The version check today runs git, reads stdout and stderr, and logs "Failed to check versions." when stderr is non-empty. It then splits the output on "\n" and indexes results[1] regardless. So an error still falls through to parsing. The comment already admits that output with fewer than two lines makes results[1] throw. I want to return right after logging the failure. I also want to guard the index with results.Length > 1 so a one-line status is read as up to date, not as an exception. Lines keep their trailing "\r", but since I only use Contains on them, that does no harm.

In UpdateSmartwall, when the pull error contains "files would be overwritten", the code calls CommitChanges and recurses unconditionally. If the commit itself fails, the same pull error comes back, and the method commits and recurses again with no way out. I'll make CommitChanges return a bool taken from the process exit code. I read the exit code before p.Close(), because it isn't available after the process is closed. The retry then happens only when the commit succeeded. Otherwise control goes to the existing else branch, which ends the update through the callback. I choose the exit code over a non-empty stderr because git often writes harmless text to stderr.

A test should cover four cases: a status error returns without setting NeedsUpdates, single-line status output does not throw, a failing commit reaches the callback instead of recursing, and a successful commit still retries the pull. Any other callers of CommitChanges probably still need a look, though dropping the return value doesn't break them.